Our engine-driven tests cannot use any UniTask-based API inline. A test has no way to start an async call such as loading audio clips, particles or configs and then continue once it has finished, with its result or its exception. This blocks tests for the audio, particle and config services. Tests should be able to drive these calls to completion and get their outcome.

The test base class has a RunUntil helper that pumps the engine loop until a condition holds. It also has static accessors for the camera, the player and the buttons. It has nothing that bridges a UniTask into a synchronous test body. Tests are plain synchronous xUnit facts. Blocking on a UniTask would deadlock, because its continuations run on the player loop that only the test pumps. So the wait has to go through RunUntil, checking until the task's Status is no longer Pending. After that, GetAwaiter().GetResult() returns the value. It also rethrows a fault or a cancellation, so failures surface in the test instead of being silently dropped.

I need two overloads, one for UniTask<T> and one for non-generic UniTask. They are instance methods because RunUntil belongs to the instance, and the file needs the Cysharp.Threading.Tasks using. Both must observe the task exactly once, since UniTask is single-await. The new service tests are the first callers, for example for LoadAudioClips, LoadConfig and LoadParticleSystems. Those tests should show that loads complete and that results come back.